When two triangles are intersected and one vertex of the cutting triangle (P3) lies exactly on the other triangle's plane, the intersection segment that comes back is wrong. The endpoint at that vertex is taken from the untransformed triangle, so it sits in world coordinates while the other endpoint and the edges it is clipped against are in the plane's coordinate system. The result is a misplaced or missing segment for this branch. This branch needs to produce segments that are consistent with the other intersection cases, so that section lines and clipping near shared vertices come out right.

In this branch, P3 of the cutting triangle lies on the plane of the origin triangle. The code computes `pt1te` as an intersection point and `in1` as a containment test for `interpt`. It then tests `tri3.P3` with `PointInTriangle3D` against `origintriangle` and its `Ecs`. Every segment it stores, and every call to `IntersOnBoth2D` against the edges of `tri2`, uses `tri3.P3` as one endpoint. The comment above says the stored segment uses "that same point". But `tri2` and `pt1te` are probably expressed in the plane system, and the 2D edge intersection only makes sense if both operands share that system. `tri4` appears to be the transformed counterpart of `tri3`, so I expect `tri3.P3` to be mixing coordinate systems here.

The fix is to use `tri4.P3` wherever the point is used as geometry in the plane system. That covers the stored `linesegment` in the `in1 && in2` case, all six `IntersOnBoth2D` calls in the `in1` and `in2` arms, and the final segment from the vertex to `interpt2`. I am deliberately leaving the `in2` test on `tri3.P3`. `PointInTriangle3D` receives `origintriangle.V` and `Ecs` and probably does its own transformation, so it expects the untransformed point. Switching that test too would double-transform the point. I will update the comment so it says the containment test uses `tri3.P3` and the segment uses `tri4.P3`, so nobody later "unifies" them incorrectly.

Still needing a look are the neighbouring branches where P1 or P2 lies on the plane. They probably have the same pattern and should be checked for the same mix-up, though I am keeping this change to the P3 case. I also want to confirm how `tri4` is built, to be sure its P3 really is `tri3.P3` transformed into the plane system and not some other reordering.

A test should use a cutting triangle with one vertex exactly on the target plane, with the target triangle not aligned to world axes, so the world and plane coordinates differ. It should assert that the resulting segment's endpoints match the expected plane-space points. The test should cover all three outcomes: both ends inside, only `interpt` inside (clipped against a `tri2` edge), and only the vertex inside.